Under Mono, several MainMenu pages misbehave. The CPU page can fail or come up empty: a process that ends while the list is being built, or a module path with no drive letter, causes trouble. When the system folder cannot be found, nearly everything is dropped from the process list and from the other path-filtered list. The 【削除】 button also splits an uninstall command badly when it says ".EXE" in capitals or mentions ".exe" again in its arguments. These lists and the uninstall action should work the same on Mono as on Windows.

For the 【削除】 button, the handler strips quotes from cell 6 and splits it at ".exe". The search is case-sensitive, so a command like "C:\App\UNINST.EXE /x" gives IndexOf -1. The executable then becomes the first three characters, and the argument becomes the rest. The argument length also comes from LastIndexOf while its start comes from IndexOf. So when ".exe" appears twice, the argument is cut short. I want one lowercase search, used for both the split point and the length, so the argument is everything after the first ".exe".

In setProcessList, reading p(i).ProcessName can throw InvalidOperationException once the process has exited, since Mono reads the name only when asked. A process that is gone should just be skipped, so I catch that exception around the first read and move on. The drive-letter trim after MainModule.FileName checks IndexOf(":") <> 1. With a Unix path there is no colon, so it calls Substring(-2). A colon at index 0 would call Substring(-1). Both throw, and the catch next to it only handles Win32Exception. Trimming only when the colon is past index 1 keeps the "\??\C:\a.exe" case working and leaves other paths alone. That way I don't need to widen the catch and hide other errors.

The winDir filters are the bigger problem. When GetFolderPath gives "", IndexOf("") returns 0. In the process list that marks every path as a system one, so nothing is added. In the later path loop, the test for "< 0" is never true, so nothing is listed there either. An empty winDir should mean "exclude nothing", so I test for it before the IndexOf in both places. I considered falling back to a guessed folder, but that would invent a path the system never reported.

Tests should cover these cases:
- An uninstall command with ".EXE" in capitals and a second ".exe" in its arguments, checking that the executable and the full argument run.
- A child process that exits while the list is being built.
- A module path with no colon.
- An empty system folder, checking that ordinary entries still show up in both lists.